Loading saved state into an animated Var that already holds animations appends the loaded ones instead of replacing them. Calling Reset brings back the saved animations but keeps whatever offset the value has drifted to. After a load or reset, the Var should match exactly what was saved, both its animations and its base value.

Today Load reads the offset and appends each loaded AnimVar to data without clearing it first, and it builds resetdata from data[n]. On a Var that already has animations, the stale entries stay in data, and data[n] points at the wrong element. Reset rebuilds data from resetdata but leaves offset alone. Comments in Save and Load state both behaviours. Once an animation finishes and folds its value into offset, Reset no longer returns to the snapshot. The fix is to clear data at the start of Load and to restore resetoffset in Reset. With that, the warning comments become untrue and go away.

The test should preload read with a half-updated AnimVar before Load, then assert that data holds exactly one entry and that Val is 3.5. It should also call v.Update(2), which is long enough to probably finish the animation, then Reset, and confirm Val is still 3.5.